The line-correction window for sales invoices has three faults. Quantities above 10000 cannot be entered, so large lines cannot have their quantity corrected. On a line whose quantity is 0, where the save button is correctly disabled, pressing Enter in the price field still saves a price correction. For an invoice in a currency that is no longer active, leaving the converted price unchanged and saving is not caught as an unchanged price, so an empty correction can be written. Each should behave consistently, and tests should cover all three.

The window fills its "before" values from the corrected invoice line. For a price correction it applies the skonto to `cena_przed`. It then passes the result through `KursNBP.PrzeliczWartoscDlaNieaktywnejWaluty` twice, once for `lbCenaPrzed` and once for `edCena`, but never stores the converted value back into `cena_przed`. The user sees the converted price while the variable keeps the unconverted one. Whatever the save path compares against (probably `cena_przed`) is in a different unit from what is in the box. An untouched price then looks changed, and the "price unchanged" rejection never fires. The fix is to convert once, assign the result to `cena_przed`, and format that for both controls. Display and comparison then share one value.

The quantity limit comes from the designer: `edIlosc.Maximum` is 10000. I could raise it to some larger round number, but any fixed cap only moves the problem. Setting it to the largest decimal (all three low words at -1) raises the cap as far as a decimal can go. That is the only value that never falls short of a real invoice line.

The Enter problem is in `edCena_KeyDown`: on `Keys.Return` it calls `btZapisz_Click` directly, bypassing whatever disabled the button. I could repeat the disabling conditions in the key handler, but the button's `Enabled` state already encodes "saving is allowed now". So the handler only needs to check `btZapisz.Enabled` as well. It stays correct if the disabling rules change later.

While I am here, the price-picker dialog behind `edCena` and the history dialog in `FmEdycjaPozRem` are shown modally and never disposed. I add `Dispose` calls for both. This is housekeeping and changes no behaviour.

The tests go next to the existing invoice-building tests. They use `Faktura((ilosc, cena))` and create the correction with `CLDokumentSp.UtworzKorekteWPrzygotowaniu`, passing the second argument as 1 for the quantity correction and 2 for the price corrections, which I take to select the correction type. Two small helpers help: one reads the `poz_id` of the invoice line, and one counts the lines attached to the correction, so "nothing was saved" can be checked against the database.

For quantity, the test starts from a line of 20000, sets `edIlosc` to 15000 inside `Okna.PrzyOtwarciu`, clicks save, and expects `DialogResult.OK`. It then checks that `CLPozycja.ZaladujPozycje(okno.PozIdKor).Ilosc` is 15000. For Enter, the line has quantity 0; the test types 8 into `edCena`, raises `OnKeyDown` with `Keys.Return` through reflection so the real handler runs, and asserts the correction has no lines. For the currency case, the test inserts an inactive currency and points the invoice at it with rate 4. It asserts the box shows 40 in the current `N2` format, which pins the conversion itself. It then clicks save and expects exactly the message `#755` from `OknaKomunikatow`, with no correction line stored. That message id pins the fact that the untouched converted price is recognised as unchanged.